The private fields in PdfCosStream have names that have nothing to do with what they hold. The field behind IsGeneratedContent is called currentOutput. The inline-image flag is valuesCollection, the data offset is variableCache, and the underlying PdfStream is currentUrl. Anyone reading the decoding or save logic has to keep translating these names back to their meaning, which makes bugs easy to introduce and reviews slow. Each field should be named after the property it backs or the role it plays. Behaviour must stay exactly the same.

PdfCosStream keeps four private fields, each exposed through a plain property. The bool currentOutput backs IsGeneratedContent, and valuesCollection is the flag for an inline image. The long variableCache holds the data offset, and currentUrl is the PdfStream the data lives in. The names are unclear and actively mislead. "currentUrl" reads like a string address, but it is the raw data stream that gets cloned, decoded, written to and repositioned. "valuesCollection" sounds like a container, but it is a flag that changes how decoding works.

That flag matters a lot in the decoded-stream getter. When it is false, the cloned stream is rewound to position 0. When it is true, the clone starts at the internal stream's current position. The flag is also passed to StreamFilters.Decode, and afterwards the internal stream's position is moved forward to where the clone ended. That is inline-image handling: the data sits inside a content stream and has to be read in place. With the current names, this logic is very hard to follow. The same goes for the raw-bytes accessor, which casts the stream to PdfBlockStream, and for the save path, which rewinds the stream when the save context ID changes.

I am only renaming the four fields: isGeneratedContent, isInlineImage, dataOffset and internalStream. Where a property already has a clear name, the field follows it, which is the usual convention. The raw stream gets "internalStream" because its property name doesn't describe its role well. I could remove the fields and use auto-properties, but the rest of the class reads the fields directly. Keeping explicit fields keeps this change mechanical and easy to check.

The fields are private, so the only references to update are inside this class. I need to catch every one of them: the four property bodies, the clone and position handling in the decode getter, the null check, cast and assignment in the byte accessor, and the save-context block. Missing one would stop the build, so the compiler will catch any gap. The properties' own names and types stay exactly as they are, so no callers elsewhere need to change. I will also leave the existing comment that the cast fails unless the internal stream is a PdfBlockStream, because it is still accurate. If reflection or serialization anywhere in the project looks fields up by name, it would break silently. That probably isn't the case, but I should search for the old names to be sure.

Tests should confirm that behaviour is unchanged. Decoding a regular stream should still rewind and decode from the start. Decoding an inline image should start at the internal stream's current position and leave it advanced past the consumed data. Setting the raw bytes to null should make the getter return null. Saving twice under different save IDs should rewind the internal stream each time.